The game's content setup builds its own path-to-content-manager map by walking the content hierarchy by hand. The shared libraries already provide a standard conversion from a content hierarchy to a resource holder. The game should use that conversion instead of keeping a private copy, so the behaviour stays consistent and the code stays small.

Today GameContentManagers calls CreateContentHierarchy(gameId) and recursively walks the tree through AddToMap. It collects every node whose ContentManager and Path are both non-null into a dictionary, and the first path wins on duplicates. It then builds a ResourceHierarchyHolder from that map, the root's content manager and hierarchy.Dispose. That duplicates a ToResourceHierarchyHolder conversion the shared code already offers, so I plan to call it directly and delete AddToMap.

Before I switch, I need to check that the shared conversion behaves the same way. It should skip nodes that have no manager or no path, keep the first entry when paths repeat, use the root's manager as the default, and tie disposal of the holder to disposing the hierarchy. I also need to confirm that its namespace is already imported here. With the helper gone, System.Collections.Generic and probably Evtero.Content are no longer needed. A test should pin down the path lookup, the skipping of null entries, first-wins on duplicates, the root default, and that disposing the holder disposes the hierarchy.